The loonstaat tests never check that the program starts on its own shipped data. A fresh install has an empty DEXWG.KOP. We want a test that the main screen opens on that data with no prompts and the title "Loonstaat 2024". The existing test name "DrukktElkGekozenBlokAf" also has a typo.

The existing tests in LoonStaatTests go straight to printing a loonstaat through helpers like Loonstaat and AlleBlokken, after MaakWerkgever has set up an employer. None of them covers the plain start-up path. That path is where a shipped installation with an empty DEXWG.KOP probably meets the program first. If start-up opened a message box or never showed frm_03KiesWerkNemer, no test would catch it.

I'll add a fact that calls MaakWerkgever, then overwrites DEXWG.KOP with an empty string. It reaches the main form through Hoofdscherm inside MetAntwoorden, so any dialog gets answered and recorded in Gezien. The test then asserts that Gezien is empty, that the form is visible, and that its Text is "Loonstaat 2024". Checking for no messages matters more than checking the title. I'll also fix the spelling of "Drukkt" to "Drukt" in the neighbouring test name while I'm there.